Hovering over a view outline in the player is meant to pick which view the mouse wheel acts on. It doesn't, because hover uses the last point where the mouse was pressed rather than where the pointer is now. Repeated repaints also leave Graphics objects undisposed.

The paint routine decides the view in two ways. A press inside an outline sets m_ViewIndex for dragging. Hovering is meant to choose the view for the wheel. Both are tested against m_MousePoint, but that field is only written on mouse down. The existing comment says so: hovering uses the stale press location. In the mouse-move handler, the branch that forwards to searchOne.setMouseMoveIMV probably only runs while a button is held. So I'll set m_MousePoint to e.Location in the other branch, when nothing is being dragged. During a drag the point stays as it is now, so the drag target picked at press time doesn't jump to another view. I'll also cut the outdated sentence from the comment.

While in the paint method, I see grpVideo, which comes from Graphics.FromHwnd, and the backbuffer graphics gr. Neither is disposed, so GDI handles pile up on every repaint. I'll dispose both once the blit is done. A test should check three things: hovering over a second outline without clicking changes which view the wheel affects; a drag keeps its original view; and repeated repaints don't grow the handle count.